The background log-file maintenance loop dies for good the first time a run throws, for example when a log file is locked or access is denied. Old logs then pile up. A failed run should be logged and retried on the next cycle, without stopping the loop.

Right now the loop awaits StartLogFileMaintenanceJob directly while the token is not cancelled, then waits on token.WaitHandle for _maintenanceCycleInMilliseconds. Any exception from the job escapes the loop, and the background task faults. Nothing retries it, so one undeletable file stops log pruning until the app restarts. I'll wrap the call in a try/catch and log through Serilog's static Log.Error, so the loop carries on to the wait and the next cycle. I won't try to catch per file inside the job. The loop-level catch covers every failure in one place and matches the plan for the reporting clean-up loops.

Cancellation needs care. The filter `when (!token.IsCancellationRequested)` lets exceptions raised during shutdown propagate, so they aren't logged as errors. A test should make the job throw once and check that the loop runs it again on the next cycle. It should also check that cancellation still ends the loop.